For unit code 32990, the low and high values written back to the device come out wrong whenever the gain offset (gadd) is nonzero. The conversion is not the true inverse of the forward scaling, so written limits do not match what users entered. Writes should round-trip exactly.

In the conversion switch, case 32990 fills lowValueActiveEDD and highValueActiveEDD from lowValueActive and highValueActive by dividing by gexpActiveEDD.Value and then subtracting gaddActiveEDD.Value. The forward formula is probably value times gexp minus gadd. Its inverse has to add gadd back first and then divide by gexp. The current order of operations is only right when gadd is zero. The comment above the case already admits this, so I'm fixing the arithmetic and rewording the comment. The leftover "* 1" and "/ 1" factors follow the pattern of the fixed-scale cases such as 1 / 0.1 - 0. They do nothing, so I'm dropping them here rather than keeping that form.

A gexp of zero still gives infinity or NaN. The comment keeps warning about it, and it probably deserves a separate guard. A test should use a nonzero gadd, for example gexp 2, gadd 3 and a base of 7. The expected result is 5, where the old code gives 0.5. The test should also check that both low and high round-trip through the forward formula.